Reading bits over the FX programming port goes wrong when the start is not a multiple of 8: asking for X1..X3 returns X0..X2. Device codes the port cannot address are also quietly sent to the M area instead of failing. Reads should return exactly the bits asked for. Unsupported codes should be refused clearly, so the HMI never reads or forces the wrong relay.

Today `FxPlc.ReadBits` sizes the request as `(count + 7) / 8` bytes from `BitByteBase(code, start)`. That base already rounds `start` down to a byte. It then indexes `d[i / 8] >> (i % 8)`, which drops `start % 8` entirely. So any unaligned read is shifted back to the byte boundary, and a range that crosses a byte can come up one byte short. I fix this by taking `bitOfs = start % 8`, sizing `(bitOfs + count + 7) / 8` bytes, and indexing by `bitOfs + i`. With start 13 and count 5 that covers bits 5..9, so two bytes.

Separately, the default arms of `BitByteBase` and the force-base switch fall back to 0x0100 and 0x0800, which are M addresses. An unknown code like a timer-coil name would silently touch M relays. Both defaults should throw ArgumentException instead of guessing.

The test should wait for the first scan (X0 true) and then read X1..X3 as false, false, true, with X3 being the normally-closed OL. That pins the unaligned read. It should also check that a force on "TS" through `FxProgPort` throws ArgumentException. `FxProgPort` probably routes through these bases, which still needs a look. Last, M2 should still read false.